When opening a control file, declining to discard the current settings offers to save the control and pattern files. But those saves end up writing the data just read from the chosen file, so the user's previous settings are lost. The save offer should preserve the settings that were in place before the open.

Today the open handler works in this order. It sets the wait cursor and detaches handlers, as the comment says, before the store is cleared and refilled. It then calls `new ControlReader().Read(dialog.FilePath, this.ParameterStore)`. Only after that does it ask `MessageBox.ShowDiscardSettings(this)`, and if the user declines it calls `OpenWriteControlDialog` and `OpenWritePatternDialog`. By that point `ParameterStore` already holds the incoming file's contents. So "keep my settings" really saves the new file's data under whatever names the user picks, and the old values are gone.

The fix is to move the prompt and both save dialogs up, right after the dialog-cancel early return and before the wait cursor, the handler detach and the read. The user then answers with a normal cursor, and the saves see the untouched store. Moving the prompt out of the `try` also means a failing save dialog no longer lands in the reader's error handling. That is worth checking against what that catch reports. I'm keeping the existing behaviour where declining still goes on to load the file afterwards. A test should decline the prompt, capture what the save dialogs write, and assert that it matches the values from before the open, not the file's.